The VoiceBlocks component cannot be injected with the backing-track state that the rest of the gameplay blocks now receive. Its Initialize still asks for the old IBackingTrackState. Voice exercises need to bind and run with the same backing-track dependency as the tab and lyrics views.

VoiceBlocks.Initialize is a Zenject [Inject] method. Its parameters are the DI container, the song configuration, the exercise data observable, the tempo track, the evaluators, playtime manager, audio track, note helper and IBackingTrackState. The base class MGPMBlocks is moving its public BackingTrackState field to IBackingTrackStateProvider. TabBlocks, TabChordBlock and Lyrics2DMenuPage are switching their injected parameter to that type as well. If VoiceBlocks keeps requesting IBackingTrackState, the container may not resolve it. Even if it does, assigning it into the base field would no longer type-check. The fix is to change only that parameter type and keep the parameter name and order, so the body's assignment stays as it is.

Something else still needs checking. VoiceBlocks may use members that existed on the old interface but were renamed on the provider. TabBlocks moved from SeekRequested to PlayheadJumped, so I'll grep VoiceBlocks for those names. A test should confirm that VoiceBlocks resolves from the container and that seeking still reaches its subscriptions.